The test covering document navigation, link lookup and delete has no coverage for selective linking. When a user picks one document to link against, the screen needs that document's lines, with the account names filled in from the dimension list rather than left blank. Nothing checks this today, so a regression in how the lines are fetched or how the account names are resolved would go unnoticed. The test should confirm that a selective link returns the chosen document's lines with readable account names and amounts.

DocumentNavigationLinksAndDelete currently stubs procedures with the Proc helper. It exercises previous/next through the screen model and the list of documents to link, using spDOC_GetLinkDetails and spCom_GetCostCenterSummary, where it checks voucherno "SO-31" and the details "North  -  Ravi". It then moves straight on to spDOC_DeleteAccDocument. The selective link path, which the SelectiveLinkData endpoint serves, is never touched. Probably that endpoint calls spDOC_GetLinkDocDetails for the lines and then fills blank account names through spCOM_GetCostCenterListViewDataByIDs. I still need to confirm this against the controller code, including the parameter counts I pass to Proc (6 and 5).

I put the check inside the existing test, between the links and the delete, rather than writing a new test. That keeps the setup shared and matches how the test already walks the screen's flow, and the comment above the test gets extended to say so. The line stub returns DocID 88, DebitAccount_Key 3, an empty DebitAccount and Amount 120.0. The name stub echoes its third argument back as NodeID with the name 'Cash', so the lookup only matches if the key is passed through correctly.

The test posts VNo "88", DocLinkDefID 31, CCID 40990, GridData "-1" and an empty DimWhere object, and expects exactly one line back. It asserts on a single string that joins VoucherNo, DebitAccount_Key, DebitAccount and Amount as "88 3 Cash 120". That pins down three things: VoucherNo comes from DocID, the blank account name is replaced by the looked-up name, and the amount is formatted without a trailing ".0".